When a player returns from a level to the main menu and picks Continue, the level they go back into should match their saved progress, for example the gear they held is back in their hand. The main menu keeps its own instance of the object base, which probably leaves stale object state around on the way back into a level. The menu should not hold an object base at all. Resetting progress from the menu's settings must still work and write the default location.

Right now `MainMenu` instantiates `BasePrefab` directly and then calls `Persistence()`, and that helper always gives the `Data_PersistenceChecker` `BasePrefab` as its `ObjDatabase`. The summary on `MainMenu` gives the reason for the menu's copy: the first launch's progress reset, `GameData_Saver.SaveDefault`, calls `Objects_Database.Instance` unconditionally. I want the menu to own no object base, so that only a level creates one and a level entered via Continue probably starts from saved state rather than from the menu's copy.

So `Persistence` takes the object base as a parameter. The menu passes null, and `Level` passes `BasePrefab`. I pass it in rather than keep a flag because the checker already takes a reference, and null says "none" plainly. `SaveDefault` then has to tolerate a missing base: it saves default prefs and destroys the base only when `Objects_Database.Instance` exists. It still calls `Data_PersistenceChecker.instance.SpawnBase()`, and how that behaves with a null `ObjDatabase` needs a look. Tests should check two things. After restarting and continuing into Himinn, `small_gear` is parented to `HandHolderLeft`. A settings reset from the menu, with no base present, writes `"Location":"Intro"` to the save file.